The form designer's tool window fills its table and field caches from background prefetch threads while the UI thread asks for fields too. Today two threads can both decide the same table is unvisited, or that the same "set.table" key is missing, which leads to duplicate fetches and unsafe concurrent writes to shared collections. Each table should be prefetched once and each field list cached once, whichever thread asks first.

Right now the prefetch routine checks whether `myData[1]` is empty or already in `mLstTablesVisited`, then adds it, as two separate steps with no synchronisation. `OurGetFieldsByTable` does the same with `mHashFieldsBySetTable`: it tests `Contains(set + "." + table)` and then stores the result of `TablesAndFields.GetDataFieldsByTable`. The prefetch threads and the UI thread all run this code, so between the test and the write another thread can slip in. Then a table gets added twice, the same fields are fetched twice, and the collections are written from several threads at once. For the visited list I will lock on the list itself and keep the empty-name test, the membership test and the add inside that lock. The fetch is called after the lock is released. For the cache I will lock on `SyncRoot` and put the test and the write inside it.

I could fetch outside the lock and only guard the insert, which holds the lock for less time. But two threads could still fetch the same table, and avoiding that is the point of the cache. So fetches for uncached keys run one at a time, and I accept that cost. The final read runs outside the lock. That is probably fine for a Hashtable with serialized writers, but it is worth confirming. Names are still the only key for the visited list, so a table under two data sets is still prefetched once. A test should call `OurGetFieldsByTable` for the same set and table from several threads and check that there is a single fetch and one cache entry. It should also check that concurrent prefetches of one table name add it to the visited list once.